The tower shop test that checks where the won sword (铁剑) ends up in the package is unreliable. It inspects screens that probably don't show the relevant tab's contents, so its "not among the tools" assertion can pass vacuously. The test should check the tool tab and the weapon tab explicitly, with each tab actually open and populated.

Right now the test clicks PackageButton via OnBtnPackage and asserts that no ToolMenu/activate/ItemContainer/ItemGrid entry is named 铁剑 on the screen that click returns. It then sets MagicTowerPackageUIBehavior/WeaponMenu true and expects 铁剑 at WeaponMenu/activate/ItemContainer/ItemGrid/2. The negative check is weak. If the tool grid isn't rendered on the screen that opening the package returns, DoesNotMatch passes no matter where the sword is. The weapon check also assumes that toggling WeaponMenu alone fills its activate grid, which probably also needs its first position selected.

So I want to open the package and explicitly set ToolMenu true, and run the negative match against the screen that call returns, so the tool grid is really on screen. Then I toggle WeaponMenu, set WeaponMenu/activate/Position0 true, and assert the positive match on that final screen. I'm keeping the expected slot index 2 unchanged. Together the checks pin down that the sword is in the weapon tab and absent from the tools.